Vertical text layout needs per-font vertical metrics that the font object does not expose today. Layout code cannot ask whether a font carries vertical metric or vertical-origin tables, whether it is CFF-based, or what default vertical origin, advance and below-baseline extent to use for glyphs without vertical data. Without these, vertical text falls back to ad hoc guesses and glyphs are positioned inconsistently.

The font class already answers table-presence questions through `tableIndexMap` (`HasVheaTable`, `HasVdmxTable`) and keeps the horizontal ascender, descender, `unitsPerEm` and `VerticalWidth`. What it lacks is queries for `vmtx` and `VORG`, a combined CFF/CFF2 check, and defaults for vertical layout. I'll add presence checks indexed by `(int)TableTag.vmtx` and `TableTag.VORG` rather than new magic numbers, plus `HasCff` as `HasCffTable || HasCff2Table`. The fallback vertical origin is the horizontal ascender, and `cx` gives it as a fraction of the em. `cq` simply mirrors `HasVmtxTable`; the name is unclear, but other code probably expects it.

Edge cases: `cx` must return 0 when `unitsPerEm` is 0 instead of dividing by zero. `VerticalAdvance` uses `VerticalWidth` only when a vhea table exists and the value is positive; otherwise it uses the em. The callers in the vertical layout code still need checking to confirm they use these properties. Tests should cover a font with no vhea table (advance equals `unitsPerEm`), a font with vhea, and the zero-em guard in `cx`.